The doc comment describing the shared global-axis lookup currently sits above the plain `createFromVector` factory instead of above `FindOrCreate`. Tooltips and generated docs therefore describe the wrong method, which misleads callers choosing between always-new and reuse behaviour. The comment should document `FindOrCreate`.

In IfcDirection, the summary comment says it returns the model's shared global-axis direction when v points the same way as X, Y or Z, and that an opposite vector such as (-1,0,0) gets a new instance. It is attached to `createFromVector`, a one-line wrapper that always constructs a new IfcDirection. The method that actually has a tolerance and does the lookup is `FindOrCreate`, which follows right after it. XML doc comments bind to the next member, so IntelliSense currently says the always-new factory reuses instances and shows nothing for `FindOrCreate`.

The fix is to move `createFromVector` above the comment so the summary lands on `FindOrCreate`. I'm not rewording the comment or adding a separate summary for the factory. Nothing changes at runtime, so no callers need touching and no behavioural test applies. At most, I'll check the generated XML docs to confirm the summary now sits under `FindOrCreate`.